The PPTX import code has dead and redundant statements scattered through it. There are locals that only alias another value, coordinates computed once and then overwritten at once, casts that add nothing, and variables that are declared and never used. They make the animation-path and document-opening logic harder to read and trigger compiler warnings. The wanted outcome is a cleanup that leaves import behaviour exactly as it is today.

The method that opens the presentation copies isNeedRemove into an isEditable local and passes only that local to PresentationDocument.Open. I can pass isNeedRemove directly, since the local is never used anywhere else. In addEmphasisPathAnchorPoint, x and y are first set to shapeCenter plus dx·slideWidth (and dy·slideHeight). They are then immediately reassigned with the zoomInOut.X()/Y() factors applied. The first assignment is dead, so I declare x and y once with the zoom-scaled expression. In the loop over shapeArray, shapeObj is already typed as JObject, so casting it to JObject again before indexing "animations" is redundant.

The same sweep covers the related helpers. The Zoom extensions wrap Math.Min of zoomInOut.X() and Y() in a (float) cast, and the offset lookups cast zoomOffset.Width and Height to float. Those casts are probably no-ops if both return float already, and I need to confirm that before dropping them, or the build breaks. Several color Get overloads and GetExt declare locals they never use. The tint code copies r into an unneeded ori. GetShapes builds an unused JArray, and GetConnectionExtent allocates a SizeF only to overwrite it. None of these edits should change any result. The cheapest check is to run the existing import tests, or diff the JSON output for sample decks with emphasis motion paths and tinted colors, and confirm the anchorPoint strings and colors are identical.